Several popup and UI scripts use a local variable named `temp` for unrelated things: a created popup object, a position vector, a copied user-info struct. The name says nothing about what the variable holds. Rename these locals to descriptive names so the code is easier to read, with no change in behavior.

In ChallengeMini's instance getter, when pInstance is null, the code declares a GameObject called `temp`. It assigns it either the DailyChallengeMini or the ChallengeMini prefab from the "c_popup/" asset bundle, depending on whether Net_Data's m_nChallengeWorldIdx equals 5. It then reads the ChallengeMini component from it. The variable actually holds the popup object, so I'll call it `popupObj`. The same vague name shows up elsewhere. In BoastPopup and AchieveItem it holds a localPosition Vector3, which becomes `pos`. In ClubMemoEditorPopup it holds an ST_USER_INFO copy, which becomes `userInfo`.

This is a pure rename. I'm not restructuring the branch, for example by picking only the prefab name inside the if and calling CreatePrefabs_AssetBundle once. That would be a logic change, and it doesn't belong with a naming cleanup. I need to replace every use inside each scope so nothing still refers to `temp`. I also need to make sure the new names don't shadow fields in those classes. The compiler will catch leftovers. No new test is needed beyond confirming the popups still open and position their elements the same way.